When the TextDriver setting is empty or missing, text data is read with the generic OleDb driver. Installations that leave the setting unset should get the Microsoft ACE OLEDB 12 provider by default instead, without each one having to configure it explicitly.

The TextDriver getter reads the "TextDriver" string. If it is null or empty, the getter returns TextDrivers.OleDb. Any other value goes through Enum.ParseEnum<TextDrivers>. The only thing that needs to change is the fallback: an unset value should map to TextDrivers.MicrosoftAceOledb12. Parsing an explicit value should stay as it is. Changing the fallback in this one place, rather than in the code that uses the driver, keeps a single source of truth. It also means anyone who deliberately wants the old driver can still set "OleDb" and get it.

The doc summary above the property still says an empty value selects OleDb, so it needs a look. CheckTextDriverIsRegistered still defaults to true. I should check what that registration check does when the ACE provider is not installed, because unconfigured machines will now be checked against it. Tests should pin down three cases: null or empty gives MicrosoftAceOledb12, an explicit "OleDb" still gives OleDb, and other valid names still parse unchanged.